The Wi-Fi client can hang the application forever. After sending a command, every reader waits with no time limit for the device to answer, so a silent device freezes the caller. A reply that arrives in more than one packet is cut short. Text replies come back padded with NUL characters. One failed connect makes every later connect report failure even when it succeeds. Send failures are only printed to the console. A link dropped during a block download can kill the reader thread without raising completion. Each wait should give up after 5 s, and every failure should be reported.

Today each reader in NXDevice_NxNet_WiFi_Client sends its command, sleeps 50 ms, and then loops on `Available == 0` with no deadline. The metadata read, the four ASCII readers, nxGet_SingleBlock and the multi-block loop all work this way. In the last two, the loop does not even check for a null socket, so they throw if the client is not connected. Once the first byte arrives, the readers take only what is already buffered. A block split across TCP segments therefore comes back short, and the rest is left to corrupt the next command.

The ASCII readers then decode their whole buffer, one of which is 1024 bytes, so msg carries trailing NULs. ConnectionOpen never clears isError, so one failure sticks for good. SendCallback catches exceptions but only writes them to the console. The async block-download thread has no try/catch around its receive loop. A socket closed under it throws on that thread, and OnMultiBlocksAsync_CompletedEvent_Handler is never raised.

I want one bounded wait that every reader uses: nxWaitForReply(Socket). It returns true once bytes are available and false on a null socket or after 5 s of silence. The other clients need the same fix, so it belongs where they can all share it. Setting Socket.ReceiveTimeout with blocking Receive calls would also bound the wait, but every reader would then have to catch timeout exceptions. It would also change the behaviour of the socket that the async download thread reads.

The helper replaces both the first wait and the null check that followed it. For the binary reads, the metadata block, nxGet_SingleBlock and the multi-block loop, I also call it inside the read loop. That way each segment gets its own wait until the full 512 bytes are in. The length check must come before the wait in the loop condition, so a complete block ends the loop at once instead of idling for 5 s. For the same reason the metadata buffer drops from 513 to 512 bytes. With per-segment waiting, the spare byte would always cost a full timeout. A reply that truly stops short now costs 5 s and returns the short count, and nxGet_SingleBlock already reports that count. The ASCII readers keep their read loop as it is, but decode only byteCount bytes.

ConnectionOpen clears isError just before it creates the socket, so its result reflects this connect alone. SendCallback sets isError and errorMsg, which makes an asynchronous send failure visible to the caller. In the download thread, I wrap the receive loop in a try/catch. An exception sets isTimeoutError, isError and errorMsg, and the completion handler still fires afterwards, so callers see a dropped link the same way as a timeout. The class summary and the comments that describe the old unbounded behaviour need updating. The sibling clients get the same treatment.

Tests should cover these cases. A failed connect followed by a good one returns true. A device that never answers makes each reader return within about 5 s, with no msg or a short count. A 512-byte reply delivered in two segments is assembled whole. Text replies have no trailing NULs. An exception in SendCallback leaves isError set. Closing the socket mid-download raises the completed event with isTimeoutError true.